When a user runs the column-generation lower bound from the auto-roster tab, the solver leaves result files in the current working folder. The viewer only needs the bound reported in its message. Running it should not litter whatever directory the user happens to be in.

Today the column-generation path in CoverGrid builds a ColumnGenerationSolver2. It sets Verbose to false twice, which is a harmless duplicate, then takes ColumnsPerRound and MaxRounds from the dialog. Nothing turns off the solver's own result saving, so it probably writes its output files into the current directory on every run. The solver already has a SaveResults switch. The smallest fix is to set it to false on the redundant second line instead of repeating Verbose. Redirecting output elsewhere or cleaning up afterwards would add work and still leave stray files if something failed.

The test should pin that down directly. In LowerBoundDialogReportsTheBoundOfAFeasibleRoster I'll switch the working directory to a fresh temp subdirectory before starting RunColumnGenerationAsync, and restore the saved directory once the messages have closed. Then I'll assert that the folder has no entries. The existing checks stay: the message contains "(lower bound) = 0" and the roster's penalty is still 50, so the bound doesn't alter the shown roster.